The shared pivot object and its stored quaternion are called `Database.aaa` and `Database.aaaq`. Those names say nothing about what they are for, so anyone reading the batch-load rotation code has to work out their meaning from usage. Please give them descriptive names that reflect their role as the group pivot and its rotation. Behaviour must stay exactly the same.

`Database.aaa` is a GameObject created at camera-controller setup. `Database.aaaq` is the quaternion that the BatchLoad drop handling stores alongside it. That handler resets the object's position and rotation on every drop and positions it only for BatchLoad. In this file, two load paths check whether that object's rotation is not identity. If so, they set it back to identity, parent the new object under it and restore the stored quaternion, then reparent the object to the container. Because reparenting keeps world transforms, the loaded object ends up turned around the pivot. So the two fields are really a group pivot and a group rotation, and I'll rename them `groupPivot` and `groupRotation`.

This is a pure rename, so the logic at both sites in this file stays as it is. The declaration in `Database`, the creation in `CameraViewController`, the reset and assignment in `ViewEventManager` and the clone path in `LoadController` all have to move together or the build breaks, and the GameObject's scene name and the comments move with them. I'll search the project for any other references. Testing should confirm that a rotated BatchLoad still places objects exactly as it did before.